The pirate-hunting window has a grid and an item prefab, but it never fills the grid. Players see no slots, and they cannot open the editor to pick which pirate type and level a fleet should hunt. The window should list one entry per slot. Tapping an entry should open the picker for that fleet, preset to what it hunts now.

Today PirateFindUI only holds references: SlotCount, ItemGrid and ItemPrefab. Nothing ever creates children under the grid, so the window stays empty. I'll follow the pattern DockUI uses for its formation rows. The window clears the grid with NGUITools.ClearChildren, adds one PirateFindItem per slot from 0 to SlotCount-1, and keeps the items in a list so later code can find them. Then it calls Reposition. Clearing first matters because the init can run again whenever the window reopens. Without it, slots would stack up.

For editing, the window looks up the item by Index and opens PirateFindEditUI through WorldUIMain.OpenWindows. It passes a 1-based fleet number (index + 1), plus the item's num and FindPirateLevel. If no item matches, type and level fall back to 0. I still need to check that PirateFindItem exposes Index, num, FindPirateLevel and InitPirateFindItem, and that the edit window expects a 1-based fleet. A test should confirm that reopening gives exactly SlotCount items and that the edit window opens with the slot's current values.